The inventory query string built by DairyInventoryQueryDto puts FromDate and ToDate into the URL unescaped. When a date carries a positive UTC offset, the "+" arrives as a space, so the server misreads or rejects the filter. Dates should survive the round trip intact.

Right now the string builder writes FromDate and ToDate with the round-trip "o" format straight into the query. That format can contain characters that mean something in a URL. A local time with an offset such as "+02:00" has a "+", and query parsing normally decodes "+" as a space. The colons are probably tolerated, but they are not clean either. I want to keep the "o" format, because it preserves the full date, time and offset. Converting to UTC or using a custom format would change what the caller asked for. Instead I'll pass the formatted value through Uri.EscapeDataString. It lives in System and encodes "+" and ":" as percent sequences.

The reporting query model builds its query the same way, so it needs the identical fix. Its doc comment also has to stop saying the dates go unescaped. The comment above the date lines here may need the same look. LactationGroup and the two "&" separators stay as they are, so unset parts still leave empty segments. A test should pin down three things. A date with a positive offset must come out with "%2B". Parsing the query back must give the same value. A missing date must still produce an empty segment.